Sound clip names are typed as raw strings ("audio_bubble", "audio_clear", "audio_merge1", and others) at every call site in the ball-matching game controller and across the UI. One typo means a sound silently fails to play, and renaming a clip means hunting through the whole project. The maximum level is also hard-coded as 50 rather than following the level configuration. Please gather the sound names in one shared place and tie the level cap to the configured level count. While in this code, also give the vague locals such as `temp`, `tempCount` and `flag` names that say what they hold.

Today every audio call in this controller passes a literal: `PlaySoundShoot("audio_bubble")` during the initial drop, `"audio_clear"` in the delayed clear, `"audio_merge1"`/`"audio_merge2"` around the merge tween, `"audio_wow"`, `"audio_good"` and `"audio_great"` in the combo switch, and `PlaySound("audio_stage_clear")` and `"audio_clear_scene"` in the finish coroutine. The same pattern appears in the settings panel toggles, the player info button, the background music start-up, `SoundButton.defaultClickSound`, and the per-ball-type clip lookup in the ball component. Nothing checks these strings at compile time, and the merge clips are spelled out twice in the same method.

The plan is one static class of string constants, with a member for each clip, and every call site switched over to it. I use `const string` rather than an enum because `PlaySound`, `PlaySoundShoot`, `PlayBg` and `defaultClickSound` all take strings. An enum would need a conversion at every call or changes to `AudioMgr`, and I would rather not touch that API here. The one thing that has to hold exactly is that each constant keeps the literal it replaces, for example "audio_heng" for the horizontal ball and "audio_bg" for the music. If any value drifts, the clip lookup fails with no compile error.

`maxLv` returns a bare 50. It should read a shared level-count constant in `Define` so the cap follows the level configuration. I still need to check that constant's actual value. If it is not 50 now, the cap on level progression changes, and that is intended only if it matches the number of level configs that really ship.

The renames carry no behaviour change. In `CheckFloorTarFinish` and `CheckLevelTarFinish`, `temp` becomes `targets` and `tempCount` becomes `unmetCount`, because it counts down once for each met target and `finish` flips only when it reaches zero. The merge check's `flag` becomes `noPartner`, since it tells whether the loop found no pair and, together with `m_MergingCount == 0`, whether `isCheckingMerge` can be released. In the refill branch `tempCount` becomes `colourBallCount`, the count of balls whose type is below 10. I also inline the `count` passed to `JudgeCombo`. It is read right after `FindNormalMatchBallBase`, exactly as before, so the value is the same. I do not inline the `count` taken before `CallWithDelay`: that closure has to snapshot the queue length at scheduling time, because more clicked balls can be enqueued before the delay fires.

Alongside this, the target-animation check in the ball component casts `curLevelTargetLists[i].type` to int. The `(BallType)item.type` casts in the target checks suggest the field is already an int, so that cast is probably redundant and can go. The wheel lamp code gets the same naming cleanup: the per-degree radian factor is called `angle`, which misleads, and the lamp lambda parameter is `i`. Other files that play sounds still need a search for leftover "audio_" literals.

For tests, the most useful check is a table that asserts each constant equals its old string. That pins down the one way this refactor can break things unnoticed. A second assertion should confirm that `maxLv` equals the configured level count. Beyond that, a quick play-through to hear bubble, clear, merge, combo and stage-clear sounds would confirm the wiring, because the logic paths themselves stay the same.